The access-control pages name the device's four roles, and "no role", with their own words, which differ across the four naming sets. The role enumeration only knows Admin, Role_D, Role_A, Role_N and NA, so pages cannot refer to roles by the names they display. Pages need those names to resolve to the same role slots the device uses.

Today the role enumeration has only the internal values Admin, Role_D, Role_A, Role_N and NA. Device slots A to D map onto the first four, in that order, when roles are collected for a session. The pages speak of roles such as SystemInstaller, Facility, Operator and Visitor, or the other three naming sets, so they need a way to reach the right index. I am making each page name an alias that equals an existing member, rather than adding new values or a lookup table. That keeps stored indices, switches and the slot mapping unchanged, and it adds no conversion step.

Aliases share values, so Enum.GetValues may return duplicates and ToString may give an alias instead of the internal name. Code that lists or prints RoleIndex still needs a look. Set 4 is a trap: ADMIN equals Role_N, not Admin, and INST_ADMIN equals Role_D. A test should check every alias against its intended member, and Enum.Parse of page names should give those indices.